Several car-related scripts use vague or misspelled local and field names: a one-letter `t` for the blink component in SaveMeMenu, the misspelled `defualtLayer` field in UserCarBlinkTillEmptySpace, and `mag` in the collision code of Health. These names make the code harder to read and maintain. They should be renamed to clear names, and gameplay must not change.

In `UnCrashCar`, SaveMeMenu fetches the `UserCarBlinkTillEmptySpace` component from `userCar`. If it is missing, the method adds it. It then calls `BlinkAndReset` and re-subscribes `UnRegisterUnCrashEvent` to `OnBlinkingEnd`. The subscription removes the handler first so it is not attached twice. All of this goes through a variable named `t`, which says nothing about what it holds. I'll rename it to `blink` and leave the get-or-add logic, the call order, and the unsubscribe-then-subscribe pattern exactly as they are.

The same cleanup covers the other files. In the blink component, `defualtLayer` becomes `defaultLayer` in the field declaration and at every assignment. In the collision handler of Health, `mag` becomes `ownSpeed`, because it holds this body's own speed, next to `hitMag`. These names are all private or local, so no serialized data or outside callers should depend on them, but a project-wide search for the old spellings is still worth doing. Behaviour is unchanged, so there is nothing new to test. A compile check and a quick run through the save-me crash recovery are enough.